When `mensualidad` fails partway through building its PDF, the output file stream it opened with `FileMode.Create` is never closed. The file stays locked and half-written until the process ends, so a later attempt to regenerate or open that PDF can fail. On errors, the method should release the file and still return false.

Right now `mensualidad` creates a `System.IO.FileStream` inline as the argument to `PdfWriter.GetInstance` and keeps no reference to it. If anything throws before the document is closed, the catch block only reports `e.Message` through `automlib.Cautom().trampa` and then falls through to return false, so nothing closes the stream. The same inline pattern appears in the other PDF generators, and I'm fixing them the same way.

I'll declare a `salida` stream as null before the `try` so the catch can see it. I'll assign it in the same expression passed to `GetInstance`, and close it in the catch when it isn't null. The null check matters because the failure can happen before the stream exists, for example while the embedded resource is being loaded. A `using` block or a `finally` would be tidier, but the success path already relies on the document's close to release the stream, and closing it a second time there could interfere with that. Keeping the change to the catch block is the smallest step that helps. A test should force an exception after the file is created and then check that the file can be opened or deleted.